In the first tutorial, once the meat with sauce ("014_Meat01_Souse01") is ready, the hint arrow points at the plain meat table instead of the meat‑sauce table the player is meant to use. When the order is served, the tutorial locks the fruit table instead of the meat‑sauce table. The arrow and the locking should both follow the meat‑sauce table.

TutorialImplementation01 reacts to the ingredient named "014_Meat01_Souse01" by turning off SaucePipe01, showing hint tutorial_hnt_level21_hint8, and placing the arrow at the bottom of cacheTableMeat with an offset of 100. The step is about the sauced meat, so the arrow belongs on cacheTableMeatSauce. Earlier in the file, the "OnMenuGived" handler stops observing itself and sets cacheTableFruit.CanClick to false. That disables a table this step probably never enabled. Meanwhile the meat‑sauce table, which the player was just sent to, probably stays clickable after the order is served. Both are cases of a wrong field name, so I only need to swap each one for cacheTableMeatSauce. The sequence of steps stays as it is.

I still need to check where cacheTableMeatSauce is assigned and whether something enables it earlier in this flow. If it is never assigned, both fixes would fail on a null reference. I also need to confirm that nothing later relies on the fruit table being locked at this point. A test should play the first tutorial up to the sauced meat and check that the arrow sits next to the meat‑sauce table. After the menu is served, it should check that the meat‑sauce table no longer accepts clicks and that the fruit table's CanClick state is unchanged.